The option classes in this file, PreparationOption, DedupDBSyncOption, ReconstructDedupDBOptions and LMRequestedReIndexTimeInterval, wrap plain integer literals in redundant `(int)` casts. These appear in the class id passed to `Cdef` and in every `fieldId % (int)10` bucket switch. The casts add noise, make the field-dispatch methods harder to scan, and clash with sibling classes being cleaned up the same way. I want these literals written plainly, with serialization behaviour unchanged: the same class ids, the same bucket selection, and the same results for known and unknown field ids.

Each class here builds its `Cdef` from a name, the "ValroRen" namespace and a numeric id written as `(int)203705804`, `(int)207146700`, `(int)217087014` or `(int)207683204`. Its field accessors (`getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`) all begin with `switch (fieldId % (int)10)`. The switch only picks a bucket by the last decimal digit. Inside each case, the full id is compared before anything is read, written or returned. An unknown id falls through, and `getFieldValue` returns false without touching `fieldValue`.

None of these casts does anything. An unsuffixed decimal literal that fits in 32 bits already has type `int` in C#. All four class ids are below the int maximum, and 10 obviously fits. Removing the cast cannot change the type the compiler infers, the overload of the `Cdef` constructor it binds to, or the arithmetic in the modulo. What the casts do cost is readability. Every dispatch method opens with something that looks like a meaningful conversion, and a reader has to stop and confirm that it isn't. Sibling classes in the same namespace are getting the same treatment on their case labels and id comparisons, so leaving this file alone would keep the style mixed.

I'm keeping the edit to deleting the casts, not reshaping the dispatch. The repeated `% 10` could be pulled into a named constant or a helper. The whole switch-then-compare pattern could also become a lookup table keyed by field id. Either option would change the structure every one of these classes shares, and the comments explaining the last-digit buckets would stop matching. That is a larger decision than a style cleanup, and it belongs with all the classes, not just the four here. Plain literals keep each method identical in shape to its neighbours.

I need to check the edge cases. A negative `fieldId` gives a negative remainder under C# `%`, and that stays true whether or not the divisor is cast, so such an id still lands in no listed bucket and is treated as unknown. The wrong-type behaviour in `setFieldValue`, where the cast of `fieldValue` throws `InvalidCastException` before the property setter runs, is untouched, because those casts are conversions of an `object` and stay. Only literal-to-int casts go. The `XmlElementAttribute` and other attribute branches do not depend on these literals at all.

Beyond the class ids and switch expressions, this file probably has case labels and full-id comparisons written with the same redundant cast. Those still need a look, and they should be cleaned in the same pass so the file ends up consistent with the siblings, which drop `case (int) 0:` and `fieldId == (int) ...` forms. I also need to make sure I don't strip any cast that applies to a non-literal expression, since that could be a real conversion.

A test should pin down that nothing observable moves. The `Cdef` returned for each class should still carry the same name, namespace and numeric id. For the documented ids, such as 3877352 and 3633754 on DedupDBSyncOption, `getFieldValue` should return the same value and flag after a `setFieldValue`, and `getFieldDef` should return the same `Fdef`. An unknown id, and one sharing a last digit with a real field, should still return false and leave `fieldValue` unchanged. A clean build with no new warnings also confirms the literals bind as before.